The signal structs still take a numeric payload that the framework probably no longer reads: a value on the sound-effect and analytics signals, and a progress figure on the initialization-change signal. Callers can pass data that means nothing. These constructors should accept only the fields that still matter.

Today SignalSoundFX and SignalAnaliticsData take an optional int value, and SignalInitingChange takes an optional float progress. All default to 0 and are copied into the struct. The init-steps test is the only place I know of that asserts on progress (0.5, then 1, then 1 with "Finish"). That reporting is going, so the test goes too. I'm dropping the trailing parameters rather than keeping them as ignored defaults, because an ignored argument would quietly accept stale data.

Positional callers of SignalAnaliticsData need care. The value argument sits between name and the from/to strings. An old call that passes an int third would now land in the from slot as an int, and the compiler will reject it. That is what I want: every caller surfaces. Named value: or progress: arguments also break and need fixing. Whether the Value and progress fields themselves remain still needs a look across the project. The localization test should now get Toolbox.Instance so the processings exist. A test should check that the constructors still set tag, Name, Next, From and To.